Connection labels in this file are drawn at a hard-coded 10-point font size, in two separate drawing paths. Labels elsewhere use the shared graphical text settings. Label size should come from that one shared setting, so that all text looks alike and one change adjusts every label.

Each of the two drawing routines in this file computes a midpoint from start_end_points with integer division. Each then creates a Font from GraphicalObject.TEXT_FONT_NAME with a literal 10.0f, draws Text with its top-left corner at that midpoint, and disposes the font. The font name already comes from the shared definition, but the size is a literal in both places, so the two routines can drift apart from each other and from the rest of the drawing code. I will replace the literal with GraphicalObject.TEXT_SIZE in both places. That constant probably already exists beside TEXT_FONT_NAME, but I still need to confirm it and check that it is a float.

I am not adding a local constant in this file, because a second copy would bring back the same drift. Placement, brush and disposal stay exactly as they are. If TEXT_SIZE equals 10, nothing changes visually. A test should pin down that both drawing paths create their font with the shared name and size, and that the label anchor stays at the integer midpoint.